The Modbus TCP transport does not reliably apply its read and write timeouts. If ReadTimeout or WriteTimeout is set before connecting, a freshly created socket ignores them, so the values only take effect if set again later. Setting a timeout from another thread can also race with the read thread closing or replacing the socket. In addition, an infinite read timeout turns into an odd, wrapped-around wait limit in the read loop. Configured timeouts should always apply, including infinite.

Right now the ReadTimeout and WriteTimeout setters store the value in readTimeout or writeTimeout. If socket is non-null, they also push it to socket.ReceiveTimeout or socket.SendTimeout, and they ignore ObjectDisposedException. The setter reads socket without taking socketLock, while the read thread can close and null it at any time. The null check and the property set can therefore see different states. When the connect path creates a new Socket under its null check, it never copies the stored timeouts onto it. Any timeout set while disconnected is lost until the setter runs again.

I'll wrap the setters' socket access in lock (socketLock) and keep the ObjectDisposedException catch as a fallback. Right after the new Socket is constructed, I'll assign ReceiveTimeout and SendTimeout from the stored fields. That creation looks like it already sits inside the socketLock section, but I should confirm that, and confirm that no other code path creates sockets. The other option, re-invoking the property setters after connect, would mean taking the lock again from within it. Direct assignment is simpler.

In the read loop, the wait is readTimeout + 5000 ms, which also acts as an idle limit. If readTimeout is InfiniteTimeout, that sum is not infinite. It is a finite or odd value, depending on how InfiniteTimeout is defined, which I should check. For that case I'll pass Timeout.Infinite so the loop never times out. Tests should cover three things: timeouts set before connect appear on the socket after connect, a setter racing with close does not throw, and an infinite read timeout does not drop an idle connection.